When another part of the program opens a file and then calls ReadOldString or WriteOldString with that file number, the routines fail because this module does not see that file as open. Old-format strings should read and write through the caller's open files.

ReadOldString and WriteOldString take a file number and call Seek and the other VB file functions on it. The VB runtime keeps its table of open file numbers per assembly. When code in a different assembly opens the file, RCS8's own assembly has no entry for that number, so the lookup fails. There is no public API for sharing that table. So I'll reach into ProjectData through reflection: get the per-thread project data, read its m_AssemblyData hashtable, and map RCS8's assembly onto the caller's assembly data.

Each old-format string routine has to call this first, passing Assembly.GetCallingAssembly(). That only gives the right caller if the routine isn't inlined, which still needs a look. The mapping stays in place after the call, so files RCS8 opens under its own numbers afterward would land in the caller's table. That also needs checking. A test should open a file in a separate assembly, write a field with WriteOldString, and read it back with ReadOldString.